The tag FB setting editor's interfaces still sit in the Mileria.ALSAZO namespace and refer to entity types under Mileria.ALSAZO. The rest of the code they work with, including new helpers and the apply step, now lives under Mileria.GXW3. The editor contracts need to move to GXW3 so everything resolves against one set of types and builds together.

The form contract in this file declares itself in Mileria.ALSAZO.WorkWindow.Program.Fbd.TagFbSetting.Editor. RequestUpdateTagFbGridProperty takes a TagFbGridPropertyModel written with its full Mileria.ALSAZO.Entity path. The new row helpers and the global label modifier are declared in Mileria.GXW3.WorkWindow.Program.Fbd.TagFbSetting.Editor and import Mileria.GXW3.Entity types. They use editor types such as ITagFbInfoController and ITagFbOptionController, which would not resolve while the interfaces stay in the old namespace.

I could add using aliases or keep both namespaces alive, but that only postpones the split and risks two distinct TagFbGridPropertyModel types. A plain rename is cleaner. Here that means the namespace line and the fully qualified parameter type. The sibling contracts (the main controller, grid accessor and global label controller) need the same rename, including their fully qualified parameters and using lines. Whatever implements these interfaces and is not updated here still needs a look. A build check is the real test: every implementer has to bind to the GXW3 model types, and no ALSAZO reference can remain.